The LANRAVAN shop, spawner and reward scripts look up the Player and Storage objects with fully qualified global::UnityEngine.GameObject and global::UnityEngine.Transform references. These are noisy and inconsistent with the rest of the code. The lookups should use the plain GameObject and Transform names, with behaviour unchanged.

In LANRAVANShopCase, Update finds the Storage-tagged transform every frame, and Start finds the Player transform. Both go through global::UnityEngine.GameObject.FindWithTag. The same long prefix shows up in LANRAVANSpawnerAI, LANRAVANSpawn, LANRAVANShopDoor, LANRAVANSideRoomReward, LANRAVANTutZS and LANRAVANShopStat, including the private global::UnityEngine.Transform Player fields. These files already have using UnityEngine, so the short names should resolve to the same types. Nearby code already writes GameObject, Transform and Vector3 unqualified.

I'm only dropping the qualifier, not adding a null check or caching the per-frame Storage lookup, so the edit stays purely cosmetic. The thing to check is that no class or namespace named GameObject or Transform in the project shadows UnityEngine's. The global:: prefix would have hidden such a clash, so a clean compile settles it. Existing play-through behaviour should not change: shop buying under Storage, spawns and side-room rewards should all work as before.